The gait code that looks for the force plate a foot marker stands on needs two things from a marker's 3D coordinates that it cannot get today. It needs the marker's velocity series, computed from the sampled x, y and z at the document's frame rate, along with the displacement variable for the same marker. It also needs a way to say, per axis, what value a frame should report when the marker is missing. Without these, stance detection by slowest speed cannot be written against the coordinate variables.

Right now the coordinate variable class only carries a marker name and its `InitVar` setup. It has no notion of a fill-in value for missing frames. The new sampled subclass `CCoor3DVarOrg` already has an indexer that swaps NaN for `AxisDefaultValues[axis]`, so that array has to live in the base class as a protected field. It needs one slot per axis, and each slot starts as NaN so that nothing changes until a caller sets it through the x, y and z setters.

For the derivative I'm adding a static helper that hands back both the displacement and the first derivative through out parameters, since the caller wants both for the same marker. If the coordinates are null, both outputs are null. Otherwise a `CDisplacementVar` is built for the document with the marker's name. The derivative only makes sense for sampled data, so coordinates that are not a `CCoor3DVarOrg` get a null derivative. Sampled data gets central differences, with the neighbour indices clamped to the ends so that the first and last samples use a one-sided difference. The result is scaled by `Rate` and divided by the index span. A single-sample series yields 0. The result is a new `CCoor3DVarOrg` tagged `DerivationOrders.kVitesse`.

The difference reads the raw `Values`, not the indexer, so a missing sample turns its neighbours' derivative into NaN. In the stance search a NaN speed fails the `<` comparison and is simply skipped. Tests should pin down:
- the interior value (v[i+1]−v[i−1])·rate/2
- the one-sided ends
- the n=1 zero
- both outputs null for null input
- a null derivative for input that is not sampled
- the marker name and document carried through